In the Protocolo DocNew images screen, the commands and methods that open and dispose the embedded protocol viewer are spelled "Procolo" instead of "Protocolo" in both the view and its view model. The misspelling makes the code harder to search and read, and it is inconsistent with the module and namespace names. The names should be corrected everywhere they appear, including comments, so that the view and view model still wire together and behave exactly as they do now.

Today ImagensView builds two DelegateCommand fields, AbrirViewProcoloImagensCmd and DisposeViewProcoloImagensCmd, bound to its private AbrirViewProcoloImagens and DisposeViewProcoloImagens methods. Outside design mode it assigns them to ImagensViewModel's public properties of the same names and links ProtocoloViewModel. The view model's public DisposeViewProcoloImagens runs the dispose command only if it is set. Its bWorker_DoWork copies the Guid from the parent and then calls AbrirViewProcoloImagensCmd.Execute with no null check. The only problem is the dropped "to" in "Protocolo". Behavior is fine.

This is a pure rename, so the view and view model have to change together. The view assigns the view model's properties by name, and a half-done rename would not compile. I am renaming the private fields and private methods in the view, the public properties and the public DisposeViewProcoloImagens method in the view model, and the comment in bWorker_DoWork that mentions AbrirViewProcoloImagens. Because the view model members are public, I still need to check for other callers, probably a parent view model calling DisposeViewProcoloImagens or XAML binding to the command properties by string. XAML bindings would not fail at compile time, so I will search the project for "Procolo" to catch them.

I am keeping the existing unguarded Execute in the worker, the null guard in the dispose path, and the design-mode check as they are. Changing any of them would turn a rename into a behavior change. A test, if any is written, only needs to confirm that the view still sets both command properties at run time and that the worker and dispose paths still reach the view's handlers.